On the kid health information page, a teacher can remove a health entry by posting any entry ID, even when that entry belongs to another child or the kid on the page is not theirs. The same page also lets them save a new entry to a child they may not see. Deleting and saving should only work for the child the user is allowed to view, so other classes' records stay intact.

Right now, Page_Load reads KidID from the query string and deletes whatever hidKidInformationID the form carries, via DeleteKidHealInfo. That happens before the ID is checked against the regex and length rule, and before the later checks that end with _checkValidKid = "true". Nothing ties the posted entry to _kidID either. The save handler further down only checks that KidID is present in the query string, so a form posted to another kid's URL is accepted. I move the delete to just after _checkValidKid is set. I also require that GetOneRecordKidHealthInformation for the posted ID returns a KidID equal to _kidID. The save handler gets a _checkValidKid == "true" guard.

An unknown entry ID probably makes that lookup fail. The error should fall into the page's existing try/catch, but that path still needs a look. Sibling pages need the same treatment: wall deletes should check the owner, comment edits should check the comment's owner, and the wall's _checkValidKid should stop being static so one request can't leak access to another. A test should have a second teacher post deletes and saves against kid 200 and check that the first teacher's view of that kid still shows the original entries and none of the intruder's text.